Opcode.ToByteArray does not return the bytes the instruction writes. It hands back an internal one-byte array that Output never fills. So callers get a zero byte instead of, say, the iload or wide iinc encoding. It should return exactly the bytes Output produces for that opcode.

Right now ToByteArray makes a fresh PrimitiveBag of 32768 and calls Output(pb, ce), which writes the opcode and then its arguments through WriteArgs. It then throws the bag away and returns this.code. That field is only allocated as new byte[1], and as far as I can tell nothing writes to it. The doc comment even admits the bytes are never copied out. The fix is to return pb.Bytes, which is the array the bag filled. The code field is then dead, and I'll drop it. I should check that nothing else in the project reads it.

I need to confirm that PrimitiveBag.Bytes returns only the written bytes, not the whole 32768 buffer, since an exact-length result is what callers expect. The test should cover a plain case: Iload(5) giving 21, 5. It should also cover a wide case: Iinc(300, -2) giving 196, 132, 1, 44, 255, 254. That pins down the wide prefix and the signed 16-bit increment.